June's avatar on the flowers HUD looks like it should be tappable, but tapping it does nothing. Players have no way into their own profile from the main HUD, so they cannot see or change June's name or avatar there. Tapping the avatar should open the player's profile, and the name and avatar changes made from that profile should take effect.

FlowersHudViewController runs the flowers bar and June's level. The only thing it does with view.AvatarView is read its transform position. Nothing is wired to the avatar, so a tap on it goes nowhere. The profile feature probably already has a controller that makes an avatar view open the profile for a given user. I will override OnRegistered, call the base first, and then, if the view and its AvatarView both exist, create a PlayerProfileAvatarViewController through InjectionService. I will initialise it with the avatar view and SocialFriendsService.GetMeUser(). That needs two more injected services. Reusing that controller keeps the HUD in step with how avatars behave elsewhere, which is better than attaching a tap handler inside this class. The null guards cover HUD layouts that have no avatar.

Elsewhere, the name selection popup's RemoveListeners never takes Confirm off BuyNameChangeButton. Opening the popup a second time would probably stack a second handler. A test should tap June's avatar on a loaded HUD and check the profile shows the saved name. It should refuse a banned name, cancel, reopen and accept a good one. NameChangesUsed should end at exactly 1. Choosing and confirming the fourth avatar should store AvatarId 4.